Skill scripts pass a number to DefEvt through a parameter called `param`. The number is actually the id of the result to fire, and event payloads are also called `param`, so the name misleads. The argument needs a name that says what it is, and every call site should use it. Some local variables with misleading names in those skills should be renamed too, so the definitions are easier to read.

DefEvt(int evt, GameEntity entity, int param) registers a handler that calls Fire(param, p). So the integer picks which DefResult block runs when the event arrives. The same scripts use `param` for the object[] payload passed into conditions, pickers and actions, which makes a call like DefEvt(..., param:1) look as though it passes event data. I will rename the parameter to resultId and update every named-argument call site, this one included. Because the callers use named arguments, every caller has to change or it will not compile. The remaining skill files that call DefEvt probably need the same edit, and I should search for them.

While I am in this skill I will rename a2t to targetPos. It holds the target's body anchor position, not a vector from actor to target. None of this changes behaviour. The bar is a clean compile and the same event-to-result dispatch as before.